In `Configurable.FromFile`, the fallback for a missing or unreadable config file is nested and sets `filePath` twice. I'd like it simplified with the same behaviour: fall back to the default, write it to the given path, then watch the file for changes.

Right now `FromFile` calls `Read(filePath)`. If that returns null, it casts `defaultConfiguration` to `TParentType`, sets `filePath` and calls `Save()` inside the branch. Then it sets `filePath` again for every config before creating the `FileSystemWatcher`. The duplicate assignment adds noise and hides the real rule, which is "use the default only when reading failed, and persist it only in that case." I'll keep that rule in a local flag for whether the read came back null. I'll fill `config` with a null-coalescing assignment, set `filePath` once, and then save only when the flag is set. The order matters: `Save()` probably relies on `filePath`, so it has to come after the assignment.

The failed cast of a wrongly typed `defaultConfiguration` and the watcher setup behave exactly as before. This should be a pure restructuring. Callers in other files probably need nothing, but I still need to check them. A test should pin down two cases. With a missing file, the returned config has `filePath` set and a file is written there. With a readable file, nothing is saved, and in both cases the watcher is attached.